The cloud log request handler creates a new HttpClient for every request, and it puts caller-supplied headers and Accept values on that client's default headers. Under steady logging traffic this churns connections and sockets. Requests should reuse one client across instances, and each request's headers should stay on that request alone, so that parallel requests never see each other's headers.

Today each RequestHandler constructs its own HttpClient. PrepareBuildRequest copies the headers dictionary into client.DefaultRequestHeaders, and SetAcceptHeader adds to DefaultRequestHeaders.Accept. Allocating a client per request is the costly part. Headers on defaults only work because nothing else uses that client. The obvious fix is to reuse a client, so I'm making one static readonly HttpClient and pointing the client field at it. Once the client is shared, default headers become wrong: they would pile up across instances, and concurrent mutation of DefaultRequestHeaders isn't safe. So both the header loop and the Accept header have to move onto this.request.Headers, which belongs to this instance only. I also update the class summary to match.

The same pattern exists in BatchHandler and in the diagnostics collector's RequestHandler, so they get the same treatment, with batch headers going onto batchRequest. One edge case: HttpRequestMessage.Headers rejects content headers such as Content-Type. If any caller passes those in the dictionary, that now probably throws and needs a look. A test should send two requests with different headers and confirm that neither carries the other's headers or repeats the Accept value.